Task cost values that carry fractions, such as 12.5, lose their decimal part when task runtime properties are mapped into the relational task entity. Event mappers already keep cost as a decimal. Tasks should keep the full fractional cost so that task and event costs agree.

Today the task mapper reads "cost" from runtimeProperties with GetPropertyValue<long>. The comment beside it says the event mappers read the same property as a nullable decimal, so any fraction a modeller enters for a task is probably cut off or fails conversion. The relational entity code that builds tskCost from the runtime JSON has the same issue, because it uses ToObject<long>() ?? 0. Both paths need to change together, or a task would keep its fraction on one path and lose it on the other. I read the value as a plain decimal instead of a nullable decimal. This keeps the entity's existing default of 0 when the value is missing and does not add null handling to tskCost.

I still need to check that tskCost is declared as decimal and that the database column has enough scale to hold fractions. A test should map a task whose runtime cost is 12.5 and assert that tskCost is 12.5. It should also check that a missing cost still gives 0 and that an integer cost still maps unchanged.